The daily task list is written as rows of columns: type, unlock level, a max level, a reward tier, an order, the goal, two more numbers, and the ids that may not be drawn beside it. DailyObject cannot be built from such a row, so the list does not compile. It should build directly from these rows, including rows that give their exclusions as a group of three.

DailyObject today has only the empty constructor near the bottom of the class. The table rows pass a type, unlockAt, maxLevel, a DailyReward tier, order, goal, two further integers and the excluded ids. I give it a constructor with that shape. It sets dailyType and unlockAt, and it writes the goal into both level1 and level2, since the goal is both the {0} in the text and the target. It builds a ModelReward from the tier: coin is 500 for Coin500Diamond1, 800 for Coin800Diamond1 and 1000 otherwise, and whisk is 2 only for Coin1000Diamond2. It stores the exclusions in excludeID.

maxLevel, order and the two unnamed columns are accepted but not stored, because nothing reads them. Some rows give their exclusions as a three-int tuple, so a second overload unpacks it into the params form. That is simpler than rewriting those rows. A test should check the coin and whisk amounts for each tier, that the goal reaches level1 and level2, and that the tuple rows and the params rows give the same excludeID.